The FlipCast microphone configuration still loads its artwork from avares URIs whose assembly name is NGENUITY.Assets, even though the code lives under the BELDATIX namespace. The asset resources are probably now under BELDATIX.Assets, so the lights layout, audio layout and virtual RGB demo images for FlipCast may fail to load and leave blank panels. Every FlipCast image URI should point at the BELDATIX asset assembly. The same fix is needed for the other device configurations, such as Cloud Flight 2, SoloCast 2 and SoloCast 2 Pro, so the renamed product shows its device art everywhere.

In the FlipCast configuration, the light layout method switches on skuColor. It returns Lights_Black.png for BlackSand, Lights_White.png for WhiteMist, and the black image for anything else. The audio layout method does the same with the Audios_ files. GetVirtualDemoImage hands RGB.png to CommonUtils.DecodeBitmapFromAsset along with a height. Every one of these URIs names NGENUITY.Assets as the authority. An avares URI resolves resources by assembly name, so once the asset assembly goes by BELDATIX.Assets these lookups probably miss. The namespace here is already BELDATIX.Configurations.Microphones, so the mismatch is in the strings only.

The fix that touches the least is to change the authority in each literal from NGENUITY.Assets to BELDATIX.Assets. The path under it, Microphones/FlipCast/..., stays the same. A shared base-URI constant or helper is tempting, because the same prefix repeats across many configuration classes. It would also add a new abstraction across several files and keep the change from being a plain string rename, so I'm leaving it for later. I'm also keeping the #if DEBUG blocks that pass UriKind.RelativeOrAbsolute exactly as they are. They sit apart from the string and need no change. The switch arms and the Black fallback for unknown colours stay the same too.

The same prefix is in the Cloud Flight 2 headset configurations, including the Purple variant, and in SoloCast 2 and SoloCast 2 Pro. Those need the same rename. I also need to search the whole solution for any other NGENUITY.Assets reference, such as AXAML files, other device configs and resource dictionaries, and update them. A single leftover will fail only when that screen opens. I still need to check that the asset project's assembly name really is BELDATIX.Assets. If it isn't, this rename would break images that load today.

A test should load each FlipCast image for BlackSand, WhiteMist and an unlisted colour, plus the demo image at some height, and assert that each bitmap is non-null and decodes. A broader check could scan the source or resources for the string NGENUITY.Assets and fail if it turns up.